Two ObjectPropertyReference instances that point at the same object, property and array index do not compare as equal with = and <>. Code has to compare the fields by hand to tell whether two references are the same. Value comparison with these operators is wanted, and two Nothing references should count as equal.

ObjectPropertyReference is a class, and it defines no = or <> operator of its own. So in VB there is no value comparison for it, and callers either use Is, which only checks identity, or compare ObjectIdentifier, PropertyIdentifier and PropertyArrayIndex themselves. I want = to compare those three members. It should handle Nothing first: if either side is Nothing, the result is whether both are. That avoids a null dereference, and two Nothing references come out equal. <> is simply Not =, so the two cannot drift apart. This relies on = being defined for the types of those three members. That probably holds, but I still need to check, especially for PropertyArrayIndex if it is nullable.

VB does not warn when = is overloaded without Equals and GetHashCode, but collections and dictionaries use those. I should look at whether to override them in the same way. Tests should cover equal fields giving True, a difference in each field giving False, one Nothing, both Nothing, and <> being the opposite of =.